StairControlPlus does not work in the current scene setup. On start it looks for objects named "ActionDetector" and "Main Camera", with the camera expected to hold the Rigidbody. In our scenes the action detector and the Rigidbody are both on the Player. The lookups fail, so the stair can neither freeze the player nor reset him. The plus stair should find the player the same way other props do, so it works in any scene that has a tagged Player. The plain stairs also have no test coverage.

Right now StairControlPlus.Start resolves ActionRef and PlayerRef through GameObject.Find, using the literal names "ActionDetector" and "Main Camera". Its own comment says it depends on those scene objects, with the camera carrying a Rigidbody. The player we build puts the action detector and the Rigidbody on one object tagged Player. In that setup the name lookups probably return null or the wrong object, and the freeze/unfreeze logic never touches the player's Rigidbody. TopDestinationRef is still taken from the child "TopDestination", and that part is fine.

The fix is to point both references at GameObject.FindWithTag("Player"). I could search for a child named ActionDetector under the player, but that keeps a naming dependency we don't need. The tag is already how the test harness's player is identified, and both roles live on that one object anyway. Keeping two fields that hold the same object looks redundant. Merging them would mean touching every use in the class, though, so I'll leave the fields alone and only change how they are filled. The stale comment gets replaced with one that says both parts are on the Player.

Tests should pin down two behaviours. For StairControl, I build a stair rotated -90° about Y, with an AudioSource, top and bottom destinations, and Layer set to ~0. Tapping "f" should move the player to the top destination, and tapping "r" should bring him back to the bottom, each within a short run. For StairControlPlus, with colliding set true and the player's Rigidbody non-kinematic, tapping "f" should make the Rigidbody kinematic and disable the stair's collider. Sending "ResetPlayer" should restore both. That second test only passes if the tag lookup actually reaches the player.